When I press the equip button on a sub hero card in the tower setting screen, the unit goes into the second-hero slot instead of the sub hero slot. The button should fill the sub hero slot, so tower setups show the sub hero the player actually chose.

The click handler in Setting_Tower_Hero_Sub_Equip_Controller plays the menu sound and then calls Total_Scroll_Manager.instance.Set_Setting_Second_Hero with m_UnitInfo, bSoldier_Equip and true as the last argument. The comment above that call admits it copies the second-hero tower button. So the sub hero card simply uses the second-hero path. Whatever that trailing true does, the selected unit ends up treated as a second hero and never reaches the sub hero equip info.

Adding another flag to Set_Setting_Second_Hero would only tangle the two roles further. I'd rather call Total_Scroll_Manager.instance.Set_Setting_Sub_Hero(m_UnitInfo) directly. I still need to check that it exists in Total_Scroll_Manager and does the right thing. bSoldier_Equip no longer gets passed, and I should look at whether it still matters anywhere in this controller. The test should open Tab_Tower_3, build the sub hero scroll frame, and click the first card's equip button. It should then assert that GetSubHeroEquipInfo().UnitInfo is that same unit and that no exceptions were raised.